In the patissier rig view, the callbacks that handle loaded face-effect prefabs name their argument the same as the component's own `gameObject` property. So `Destroy(gameObject)` reads as if the view destroys itself. Readers and later editors could easily mistake which object is destroyed. Behaviour should stay the same, with code that clearly targets the spawned effect.

Two completion handlers passed to `PrefabLoader.Instance.LoadPrefab` take the loaded instance as a parameter called `gameObject`. One is in the effect-playing path that clears `nowEffect`. The other is in the joy path that clears `NowLevelUp` and calls `ChangeFace`. Inside each handler, the parameter hides the MonoBehaviour's inherited `gameObject` property. The code compiles, and `Destroy(gameObject)` does refer to the effect instance. But anyone skimming it, or later moving the `Destroy` call out of the lambda, would reasonably read it as tearing down the rig view. The `FinishedAction` closures capture that same parameter, which deepens the confusion.

The least invasive fix is to rename the parameter in both handlers to `effectObject` and update every use: the `GetComponent<AnimationChecker>()` call and the `Destroy` inside `FinishedAction`. I'm not restructuring the handlers or touching the flag logic. The existing comments describe when `nowEffect` and `NowLevelUp` get cleared, and this is purely a naming change. No other code should depend on a lambda parameter name. A check should confirm that after an effect finishes, the spawned instance is destroyed, the rig view survives, and the flags are cleared exactly as before.